In the AngelicaSlave pet's heal routine, the heal value is stored in a local variable named `num`. That name says nothing about what the value is, so the heal logic is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

The heal method computes the heal strength from `GeAttackDamage(m_parentSkillData)` and stores it in a local called `num`. The comment above it notes that the value comes from the summoner's skill data and that the skill data may stay null. The method then finds the lowest-HP ally through `GetMinHpActor`, returns early if that actor's `m_hp` is at or below zero, adds the value to `m_hp`, and shows it through `CreateHud` with `HealType`. Elsewhere in the method the same number goes by two different names in effect, `num` and "heal", and only the reader connects them.

I'll rename the local to `healAmount` and update its two uses, the `m_hp` addition and the `CreateHud` call. The local is confined to this method, so nothing outside it needs to change. I'm deliberately not renaming `GeAttackDamage` even though its name looks odd, because that would reach beyond this file. The early-return checks and the effect spawning stay exactly as they are. No new test is needed, because behaviour is identical; an existing heal test, if there is one, should still pass unchanged.